If a scenario plays a looping sound effect and never stops it, playing that scenario again fails at the same command. The second play throws and the scenario halts. A replay should play the looping effect again and carry on without error.

When PLAY_SE has a negative play count, the effect starts as a loop through core.Sound.PlaySe. The returned track id is then stored with playingSeTrackList.Add keyed by SeId, so that STOP_SE can find the track later. A loop that has no STOP_SE leaves its entry in the dictionary, so on a later run the same id is still a key. Add then throws on the duplicate key and the scenario stops. The doc comment on the field even describes that throw. I could clear the dictionary at scenario start, or check ContainsKey and skip. Skipping would keep a stale track id, so STOP_SE would target the wrong track. Clearing on start would only cover the replay case, not two loops within one run. Assigning through the indexer handles both: the newest track takes over the entry. I will update the comment to match. One open question is whether the old looping track keeps playing once its entry is overwritten. That still needs a look.

The test should set command 8 of Scenario_001 to loop SE 11 (SE_051) and run the scenario to its end. It then plays the scenario again and checks that SE_051 is playing past that command and that Host.Exceptions is empty.